Across the user-object code there are many one-shot locals that hold a value for a single line and are then passed straight on. Examples are the duplicate-position Guid, the ColorID byte, the warning-zone flags, the per-geometry loop variable, the name-lookup Guid and the serializer's id, area-descriptor and checksum strings. They add lines and braces without adding meaning. I want these spots tightened so the intent reads directly. Behaviour must not change.

Today the action executor copies values into throwaway locals before using them. It stores obj.ID in id only to call ToString for DuplicateUserObjectPositionException. It casts _Args[0] to colID before assigning ColorID. It casts _Args[1] to zflgs before calling ExecuteZoneAction. In the zone-building loop it pulls geoms[i] into g before the `as GlobeArea` conversion. Each of these exists only for its next line, and two of them force braces around single statements. I'm inlining the expression at its one use and dropping the braces that become unnecessary. I'm not extracting helpers, which would be heavier than the noise it removes. The same pattern appears in the sibling zone builder (a hard cast there), the name lookup, and the serializer that builds the "2UO" string. I'll tidy those together so the codebase stays consistent.

The edge cases are about keeping semantics exactly. The zone loop here keeps `as`, which yields null for a non-GlobeArea. The sibling keeps its hard cast. I must not unify them, because that would change failure behaviour. Casts from _Args still throw the same way on a bad type. In the serializer, the checksum must still be computed from sb before anything more is appended, and inlining preserves that order. Tests should pin the serialized string, including the checksum, for a sample object. They should also check that a duplicate position still throws with the Guid string, and that zone arrays come out unchanged.